The glass renderer for tool strips and tabs leaks GDI+ objects on every paint. Greyed copies of disabled item images are never freed. Rounded-rectangle and tab paths built only to be appended to another path are left for the finalizer. A cloned clip region is thrown away without being released. Long-running or heavily repainting windows can build up handles this way. Separately, drawing the text of an item whose TextImageRelation is TextAboveImage or ImageAboveText throws a NullReferenceException when the item has no image. Painting should release what it creates and should lay out imageless items without crashing.

In the image-drawing override, the renderer picks e.Image for enabled items and otherwise calls CreateDisabledImage, which makes a new greyed bitmap. It draws that bitmap and drops it. The fix is to dispose the image only when it is not the same object as e.Image. The caller's image must never be disposed, so a reference comparison is the right test, not a check on the Enabled flag. Elsewhere, several places call path.AddPath on a fresh GraphicsPath from GlassUtilities.RoundedRectangle or TabPath. AddPath copies the figures, so the temporary can go in a using block right there. I am keeping the existing Reset-and-append pattern on the outer path rather than replacing it with the new path. The outer path is already owned and disposed by its own using, and swapping it would change ownership. Where the clip region is saved, reapplied with SetClip and then abandoned, I dispose it after it is restored. SetClip keeps its own copy, so this is fine.

The text-rendering override computes the vertical offset for TextAboveImage and ImageAboveText from e.Item.Image.Height. That dereferences null when the item has no image. I treat a missing image as height 0, which falls back to centring the text rectangle on its own. The existing comment gets a sentence saying so. I considered leaving the branch to the default case instead. Using 0 gives the same result for TextAboveImage and keeps one formula for each case.

The same cleanup is going into sibling files in this change. The track bar gets the same path disposal, plus a guard against a zero range dividing by zero. The themed-text helper now restores the memory DC's font and bitmap before deleting them, and releases the HDC after the font is restored. The check box stops leaking the path given to its PathGradientBrush. The list view disposes its per-paint icons and fonts, and it corrects the owner-draw type check to HEADER. I should still look over the rest of the renderer for other uses of CreateDisabledImage or path helpers that drop their results.

Tests should pin several things down. Rendering a disabled item with an image must leave the original image usable afterwards. Rendering text for an imageless item with either vertical relation must not throw, and must place the text at (height - textHeight) / 2. Repeated paints should not raise the process GDI handle count.